AccountInfoHUD uses identifiers that do not match BattleManager's current API, so the project probably does not compile. The stage-complete effect pauses and resumes the battle with a generic pause code. The reborn button compares the stage type against an enum and value that don't line up. Both should use BattleManager's own pause reasons and stage types again, so the HUD builds and behaves as intended.

Today PlayStageCompleteEffect pauses BattleManager with BattlePauseCode.BP_WaitInterface. DelayedClickFightBossBtn resumes with the same code two seconds later and then calls OnFightBossBtnClicked. OnGoToRebornBtnClicked checks RecentBattleStageTypeCache against StageType.Battle. BattleManager itself compares recentBattleStageTypeCache with BattleStageType values (SkillBattle, GoblinBattleStage, LadderStage). Other callers resume with reasons owned by BattleManager, such as PopUpPause and FightBossBtnClickedPause. So these old names are probably stale and need replacing. I'll use a dedicated BattleManager.WaitForStageCompleteEffect reason for the pause/resume pair. Reusing a shared code could let another pause source cancel this one, or the reverse. For reborn, BattleStageType.NormalStage is the normal-battle case.

The pause and the resume must use the same reason, or the battle stays paused. BattleManager still needs a check that it defines WaitForStageCompleteEffect and how Pause/Resume track multiple reasons. A test should confirm the battle stays paused for the delay, resumes before the boss fight starts, and that the reborn panel opens only after a normal stage.